On the measurement form (Contratos > an active contract: Medições > Nova), the Adiantamentos link cannot be clicked. The split container grows with the form, but the controls inside its panels stay where they were designed. The link is anchored to the bottom right of the totals, so it ends up underneath the additional expenses' field and link. A click on it reaches one of those controls instead. Users need the link to respond to a click so they can reach the measurement's down payments. A UI test should confirm that a click on the link's centre reaches the link itself.

The header test fixture has one test today. It builds a material contract under a tagged company (CompanyId 966101), activates it and marks its lines as released. It then focuses the contract on Contratos > Todos and opens Medições > Nova and Adiantamento > Novo, checking that the company and payment term appear. All of that setup, including removal in the finally block, sits inline in that one test. A second scenario on the same measurement form would have to copy it.

The bug is a layout one. When the measurement form opens, the split scales with the form, but the controls in its panels keep their designed coordinates. lnkDownPayByMeasur is anchored to the bottom right of the totals, so it moves while its neighbours do not. It ends up lying under the additional expenses' field and link, and a click on its centre reaches one of those. The form's layout needs fixing so the panel's controls follow the split. That fix belongs to the form's designer code, which still needs a close look to decide whether anchors or an explicit relayout after scaling is the right repair. This fixture only pins the behaviour.

For the test, I first move the shared setup into a helper that takes a prefix, a company id and an action receiving the contract manager form. The helper returns the tag so the first test can still compare against it. The constant CompanyId goes away, because each test needs its own company: 966101 for the existing test and 966102 for the new one, each with its own tag prefix. That way the two contracts do not collide even though the fixture is NonParallelizable. The finally block must remove with the companyId it was given. The existing assertion moves out of the helper into the first test, after the action has filled the list. I prefer this to a SetUp/TearDown pair because the contract's id and tag are local to each run, and the manager form only exists inside the UI call.

The new test opens the measurement form and finds the link. It takes the link's centre in its parent's client coordinates and asks the parent which child is at that point with GetChildAtPoint, skipping invisible children. That mirrors what a mouse click would hit better than checking the link's own Visible or Enabled flags. It catches the overlap whichever sibling covers it, assuming the sibling order decides the hit.

One edge case is a link pushed outside its panel entirely. GetChildAtPoint would then return null or something unrelated, and the failure message would be unclear. So I check first whether the parent's client rectangle contains the link's bounds, and report "outside its panel" otherwise. Another edge case is no child being found at that point at all. The null-conditional keeps a null result readable in the assertion rather than throwing.

The test should pin down exactly one thing: the control a click on the link's centre reaches is lnkDownPayByMeasur. The form is disposed inside the action, so the contract's removal still runs in the helper's finally block. The class summary gets a sentence explaining the link bug alongside the existing company and term description.